After spending all the keys in the lottery and closing the chest page, the player is left stranded. The key panel stays up, and the win panel's result buttons, including the way back to the level list, do not reappear. Closing the lottery should bring them back.

Today the reward test checks that the key count text reads 3 and that clicking Button_lottery opens a LotteryView with Show_key_num equal to 3. Nothing covers what happens when the lottery closes. GameView refreshes the key panel only on GAME_GET_KEY, which passes the key count as a boxed int to ShowKeyPanle. Closing the lottery page sends nothing GameView listens for, so the panel is never updated and the result buttons stay hidden.

I plan to have GameView also listen for CLOSE_LOTTERY_PAGE and call ShowKeyPanle with PlayerConfig.GetInstance().boxKeyNum. That reuses the same path as a key gain and reads the current count, not a message body that could be the wrong type. The lottery view probably still needs to send that notification from its close button, so I need to check that. The test opens all three boxes in obj_box, waiting between clicks. It then clicks btn_close and asserts that keyPanle is inactive, that WinPanel/Btn_GotoGk is active, and that no errors were logged.